After importing user texts from an XML or CSV file in the layout designer's texts view, the agenda still shows the old text values until the designer is reopened. The imported texts should appear right away after the import, so users can see and check what they just imported without restarting.

Right now the import handlers call the Exchange module through InvokeModuleMethod with "ImportXMLData" or "ImportCSVData", then call UpdateTexts. As the existing comment says, UpdateTexts only recolours the existing nodes and does not rebuild the tree. The Exchange module writes the texts to the database without going through this module's business core. So the business core's cached UserText and UserLanguageText collections are probably still the pre-import results, and the tree keeps showing stale text. Just calling LoadTexts would likely read the same cache. The fix is to invalidate both collections first and then rebuild the tree, in both the XML and CSV paths, before UpdateTexts.

The existing round-trip test exports the texts, edits the file and imports it. I'll make it select the "Export"/"Shop_Export" text before exporting. After the import it should select the same text again and assert that tbText's HtmlText is "Imported welcome", so a stale tree fails the test.